Editing an existing macro detail and changing its name, kind, format or position does not update the record. Instead it saves a new duplicate row and leaves the old one in place. Saving an already-stored detail should update that same record. Genuinely new details should still be inserted.

Right now SaveChanges always runs a SELECT on MACRO_DETAILS that filters by ID_MACRO plus the full natural key, and it assigns the result to fi. ExecuteScalar returns null on a miss, and Convert.ToInt32 turns that into 0, so fi <= 0 sends the code down the insert path. If the user has edited any part of that key, the lookup misses, even though the object already carries its stored ID in fi. The ID gets overwritten with 0 and a duplicate row appears. The doc comment even describes this behaviour.

The fix is to trust the stored ID. The natural-key lookup should run only when fi <= 0, so that new records still avoid duplicates. Records that already have an ID skip straight to the update path.

One edge case needs checking: the update must actually write the changed key columns. Another is whether a stale or deleted ID could now update nothing. A test should edit a saved detail's name or position and confirm the row count stays the same and the ID is unchanged.